The main weather window has no working way to open the setup dialog or the radar view. The setup button and the change-location and alert-options menu items do nothing, and so do the radar button and its menu item. After a confirmed setup, the weather should refresh for the new location right away.

Several controls on the main form lead nowhere: button3, button6, the changeLocation and alertOptions menu items, button2 and the viewCurrentRadar menu item. I want one setup handler, button3_Click, that shows the Setup dialog modally and does nothing unless the result is DialogResult.OK. That keeps a cancelled dialog from changing anything, and the test that cancels after typing a new code and expects LocationCode unchanged relies on that. On OK, playSound is re-read from MySettings.Sounds. The cached dataSave file is deleted so stale data for the old place isn't reused. Then, unless UpdateWhileHidden() takes over, button1.PerformClick() starts a fresh download.

The other setup entry points only forward to button3_Click, so there is a single path instead of four copies. Radar works the same way: the menu item sets MySettings.RadarVisible, shows a new Radar window, and button2 forwards to it. It still needs a look whether File.Delete behaves when dataSave doesn't exist yet. Tests should pin down that OK saves the settings and refreshes the window, and that Cancel leaves the settings as they were.